Several calibration setup dialogs repeat the same block of code to lay out each test-port group box: the sliding-load panel's position, name and size, the controls added to the port, and the port's location, size and "Test Port n" caption. This duplication invites drift between dialogs. The port layout should come from one shared place, with each dialog supplying only what differs.

Today each dialog's layout loop sets up bbLoads[i] at (190, 12) with size 100×32. It adds selections[i] and the panel to ports[i], then sets that port's location, size and "Test Port " + (i + 1) text. The only things that really vary between dialogs are the panel name, the port location formula and the group box size. In this dialog those are 14 or 445 horizontally, 20 or 85 vertically, and 407×60. Another dialog uses letters X, Y, Z for names, so a plain index alone cannot build the name. That is why I pass the panel name as a string rather than derive it inside the helper.

I'll put a protected static helper in the shared base dialog class. It takes the port, its number, the combo box, the panel, the panel name, a location and a size. The port's Name and the Add to testPortGroupBox stay in each loop, because the names differ too. I'll switch all three dialogs to the helper. A test should confirm that each port still ends up with the same location, size, caption and child controls as before.